The render code for the Feature page is hard to read and maintain. Every component attribute is wrapped in a long, fully qualified type-check-and-cast call. The builder parameter has an unusual double-underscore name. The render-tree type is written out in full instead of being imported. The page should read like ordinary hand-maintained C#, in the same style as the other pages being tidied alongside it. Nothing may change at runtime: each feature type must still open the same viewer with the same id, and unknown types must still show the "not found" message.

Today `BuildRenderTree` on the Feature page switches on `FeatureType.Trim().ToLower()` and opens one of the viewer components: AttenuatorViewer, CurbViewer, CurbRampViewer (used for both "curbramp" and "curbrampintersection"), GuiderailViewer, InletViewer, IslandViewer, ManholeViewer, NoisewallViewer, SidewalkViewer or SignViewer. It passes the int `id` under each viewer's own parameter name. Any other value falls to a div that echoes the route value through `AddContent`. The logic is fine. The noise comes from the way it is written. The parameter is named `__builder`, and `RenderTreeBuilder` is spelled out with its full namespace. Every `AddAttribute` call wraps `id` in `(object)Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<int>(id)`. Why the code took this form is unclear, but that wrapper does nothing useful here. `id` is already an int, so the type check is an identity call, and the cast to object just picks the object overload of `AddAttribute`, which the compiler would choose on its own for an int argument.

I'll import `Microsoft.AspNetCore.Components.Rendering`, rename the parameter to `builder`, and pass `id` directly. I'm keeping the manual render tree instead of turning the page into Razor markup. The other classes getting the same tidy-up (App, the Index page, the curb ramp intersection viewer) stay as C# render methods too, so the pages remain consistent. A rewrite in markup would also be a far larger step than a readability pass needs.

What must not move: the sequence numbers 0 through 25 stay exactly where they are, one per source position. The diff relies on them, and reusing them in a different order would change how Blazor matches frames between renders. The attribute names ("AttenuatorId", "CurbRampId", "SignMountId" and so on) stay unchanged. So do the markup strings around the not-found text. That text still goes through `AddContent`, not `AddMarkupContent`, so the route value keeps rendering as text. The comments about the long-to-int narrowing and the intersection ramps reusing CurbRampViewer still apply, so I leave them.

In the parameters-set method there is a temporary `fd` that is built and then assigned to `AppState.SelectedFeatureDetail` on the next line. I'll assign the new `FeatureDetailDto` directly. It still happens in the same place, before the render, which matters because `BuildRenderTree` reads its id unconditionally. `FeatureDetailId` and `Type` are still set from `Id` and `FeatureType`.

Other places need the same treatment. Index drops its `CompilerServices` import and the `RuntimeHelpers.TypeCheck` calls for `Sri`, `MPStart` and `Scale`. App shortens the Router, RouteView and LayoutView references and renames the nested builders. The curb ramp intersection viewer simplifies its `EventCallback.Factory.Create` calls. In Index, `MPStart` is a nullable decimal, and passing it directly still boxes it to object, so that is equivalent. I should also check whether any remaining file still references `RuntimeHelpers` before I remove imports.

A test should render Feature with each known type and assert that the right viewer gets the expected id parameter. It should cover "curbrampintersection" mapping to CurbRampViewer, and check that case and surrounding whitespace in the route value still match. It should also render an unknown type containing markup characters and confirm they come out as text inside the "Feature … not found!" div. Finally, it should confirm that `AppState.SelectedFeatureDetail` holds the route's id and type after parameters are set.